The test doc comments in the GE06Tests suite open with references to numbered issues, such as "Issue 3:", "Issues 5, 19:", "Issue 14 (Form1's side):" or "Issue 4 (Form1's side) / 7:". Readers have nothing to look these numbers up in, so the tags are noise. They also drift out of step as tests move between files. The summaries should describe only what each test checks, in plain sentences that make sense without any outside tracker. No test behaviour, test name or assertion should change. Other comments that carry the same tags, such as those in the README example, should be cleaned the same way.

Each summary in this file for the command-line modes, the Form1 buttons and the DBMS chooser starts with an issue tag. Some are plain ("Issue 3:", "Issue 6:"). Some list several numbers ("Issues 5, 19:", "Issues 19, 25:"). Some carry qualifiers, as in "Issue 14 (Form1's side):" and "Issue 4 (Form1's side) / 7:". After the tag, each summary already gives a full account of what the test checks, so the tag adds nothing a reader can use.

The cause is that the tags point at a numbering no one reading the code can resolve. Keeping them invites questions nobody can answer. The qualifiers are a particular worry. "(Form1's side)" suggests another test covers the other side, and a reader may go looking for it. I would rather the summaries stand on their own.

I could keep the numbers and explain them in a class-level comment. That only moves the problem, because the numbers would still point at nothing readers have. I could instead switch to the numbered component labels the file already uses in its section headers, like "008 command-line modes" and "011 DBMS chooser". Those headers already group the tests, so repeating the labels in each summary is redundant. Dropping the tag outright is the smallest and clearest fix.

When the tag goes, I have to check whether the sentence still starts cleanly. Where the text after the tag begins with a lowercase word, I capitalise it: "the Unicode compression report" becomes "The…", "a FormWithPreferences" becomes "A…", and "with no file to choose" becomes "With…". Summaries that start with a backticked command line, like "`&lt;mdb&gt; createDummyCols`", are left as they are. The one that starts with the identifier localize keeps its lowercase, because it names a method. The XML escapes such as &lt; and &gt; inside the summaries must stay intact, or the doc comments will no longer parse. The wording after each tag stays exactly the same; only the prefix and the first letter change.

The same tags appear in the neighbouring test classes. These are the results tests with Issues 11, 12 and 7, the data-provider tests with issue 8 and Issue 22, and the GIS tests with the Issue 14 variants. The README's ReadRows example mentions "issue 8" too. All of them get the same treatment so no stray references remain. A parenthetical that names a component number, like "(009)" after "Issue 14", goes along with its tag. Other component numbers in the prose stay, such as "the 001 consumers" or "The jobs of 001", because they describe scope rather than point to a ticket. I should still search the whole project for any remaining "Issue " prefix in comments to make sure none are missed.

No runtime behaviour changes, so no new test is needed. What I do need to confirm is that the project still builds with the doc comments well-formed, and that every test name and [Fact] attribute is untouched. Running the existing suite afterwards should give the same set of tests and the same outcomes as before. That is the only check that matters here.